The interactive driver's command table has no way to scroll. We can list dialogs and click elements or screen points, but we can't turn the mouse wheel. That means a long settings page whose last rows sit below the dialog can't be brought into view and changed. We need a command that scrolls the wheel at a chosen screen point on a named client.

The command table maps each verb name to a help string and an action that takes the remaining arguments. "click" already accepts either an element index or X Y, and resolves the client from whatever trailing arguments are left with ClientOf. It prints "(handled)" or "(nothing there)" based on the bool that the client call returns. Scrolling should work the same way. It needs an X, a Y and a wheel delta, plus an optional NAME picked from a[3..]. It passes those to the client's MouseWheel and prints the same two messages. The tests already call game.Client.MouseWheel(x, y, -100) and expect true, so that client method probably exists or is arriving alongside this. I'll check its signature before wiring it up. I'm not reusing "click" with an extra argument, because the meaning differs and that would make the help text ambiguous. A point-only verb also fits better than element N, since the wheel should land on a label rather than on a slider, which would take the scroll itself.

The help text says negative deltas scroll down, which matches the test's -100. With fewer than three arguments, the a[3..] slice throws, the same as the other verbs. For coverage, the test scrolls over the "Brightness" label and checks that the last slider moves inside the dialog bounds and can then be clicked and saved.